The loading-scene tests for the LoadScene button and EnterLoadScene register throwaway scenes ("Lobby", "Stage") that only spawn an empty root object. They prove the loader can switch to a made-up scene, not that it reaches a scene the game actually registers. The tests should load a real registered scene, PreIntro, and check for that scene's own content. The goal is that a broken or renamed real scene, or an error raised while building it, fails these tests instead of going unnoticed.

In the LoadScene button test, Scenes.Register() already runs, but the test then adds a fake "Lobby" builder that spawns LobbyRoot. It checks that LobbyRoot is absent after 1.5 seconds, while LoadScene is the loaded level and LoadingADController(Clone) exists, and present after one more second. The EnterLoadScene test skips the real registry entirely and registers "Stage" → StageRoot. Both pass whatever state the real scenes are in, so they don't cover the path the game uses.

I'll point both at "PreIntro", which Scenes.Register() provides, and assert on StartRoot, which I expect that scene to build. The timing checks stay: no StartRoot at 1.5 seconds, StartRoot present after another second, the loading objects gone, and the success callback fired exactly once. EnterLoadScene now needs Scenes.Register() in place of its ad-hoc registration. After two frames it should report "PreIntro" as the loaded level, have StartRoot present, have destroyed "enter", and leave Engine.Errors empty. That empty-errors check matters more now, because a real scene build can fail where a one-object fake never would.

The same cleanup applies elsewhere. The lobby stage test registers a fake "LoadScene" that would shadow the real loading scene, so it should go. The blacksmith tests build a CLogger by hand, copying what the boot scene does. That creation is better shared from Scenes so the tests and the real boot scene create the logger the same way.